The code that adds reference numbers after part names, and the helpers around it, is hard to read because the names often say the wrong thing. A set called skipSections actually holds the claims headings that are processed. Variables such as in_, ado, byCount, acd, count1, ns0 and ne0 say nothing about their job, and some are reused for unrelated Word arguments. Comments also use the shorthand "权责书" for 权利要求书. I want names and comments that state what each value is, so the section logic and Word range handling can be reviewed safely. Behaviour must stay exactly the same.

The section scan walks parser.Paragraphs and gives each paragraph a section. When the normalized text is in the set of claims headings, it sets section to "claims". When the text is in excludeSections, it sets section to "skip". That first set is called skipSections, but it holds "权利要求书" and "权利要求", the headings whose text we do want to number. Anyone reading `if (skipSections.Contains(n)) section = "claims"` will think it is a bug. Renaming it to claimSections makes the name match the branch. The two comments that say "权责书" should say 权利要求书 so they match the heading strings the code tests.

The Word interop code is harder to follow. Word's COM methods take ref object arguments, so the code holds temporary objects and reuses them. In the insertion loop, ado holds a collapse direction first and a unit later, and byCount holds the character count of 20. In BoundaryOkAtRange the previous-character block is worse: byCount holds -1, then wdCollapseStart, then 1. It is reused across unrelated kinds. I will not restructure this. Reuse is how the COM call pattern works here, and splitting each call into its own local would only add noise. Instead I give each block names that say their role: arg and count in the loop, prevArg and prevCount for the look-behind, and nextArg and nextCount for the look-ahead. The values assigned and the order of the calls stay the same. In particular, prevArg now carries the collapse direction between the two character-unit uses, just as byCount did before.

The offsets inside the boundary buffer become nameStart and nameEnd instead of ns0 and ne0. The worked example in the comment ("该底座板", start 1, end 3) must use the new names too. ns0 also looked too much like ns, the next-character string declared a few lines above. In ParseMarks, in_ becomes inFigMark. The flag turns on at the figure-mark section title and stops the loop at the next major section. The title paragraph itself still goes through the regex, so pairs on the same line still count.

There are edge cases to protect. Every value passed to Collapse, MoveStart and MoveEnd must be unchanged after renaming. A slip that swaps the direction and the unit, or the -1 and the 1, would still compile because every argument is an object. The 20-character tail read and the "only when nameRange.Start is past the paragraph start" guard also stay as they are. The same pass covers other files. Opaque locals such as pIdx, hasFat, bw and tailBody get descriptive names there. Also, the `i > startIdx - 1` test in the next-major-section loop is always true, because i starts at startIdx, so dropping it changes nothing.

Before I finish I need to check a few things elsewhere. I should search for any leftover reference to skipSections or the old local names. I should also confirm that no reflection, logging or string lookup uses these identifiers, which is unlikely since they are all locals.

A test should pin down behaviour rather than names. Run the numbering on a sample document that has a claims section, a 具体实施方式 section and excluded sections. Check that suffixes go only into the right paragraphs, and that a name already followed by its number is left alone. For BoundaryOkAtRange, check a name at the very start of a paragraph, where there is no previous character, and a name inside a longer word such as "该底座板". ParseMarks should return the same map when pairs sit on the title line and when they sit on lines after it.